The public-area incident push code is hard to read and easy to get wrong. The out value from the push-credential lookup and the location names used in every staff message sit in variables called s1 through s5, and the SQL text is also kept in one of them. The same values have different names in each incident push file. I want this code to use descriptive names that match the naming in the sibling push files, with the pushes themselves working exactly as they do now: same recipients, same messages, same commands. The goal is that later changes don't mix up which value is which.

Today this method builds a push model for a new public-area incident. It may first push to the customer, and then it fetches the staff app key and secret through Common.Push.GetAppKeyAndAppSecret. The first out value of that call goes into a variable called s1, which nothing reads afterwards. Inside the staff block it declares s2, s3, s4 and s5. GetIncidentAssociatedName fills the first three from CommID, RoomID and RegionalID. s5 holds the fallback SQL that finds mobile users whose role has permission node 0109060303. Each message then picks some of s2, s3 and s4 for its 【…】 prefix. The building-housekeeper messages use s2 and s3, the area-housekeeper messages use s2 and s4, and the general assign and snatch messages use all three.

The trouble is that a reader can only tell which name is which by looking at the GetIncidentAssociatedName signature or the comments. The sibling incident files make the risk plain. One of them names the same three outputs comm, build, room. Another names them building, room, region. A third passes appKey as the first out of GetAppKeyAndAppSecret and then builds PushModel from masterSecret. Names that don't say what they hold lead to exactly that kind of mix-up, so I want one vocabulary used everywhere.

I'll use communicationSecretKey for the first out of the credential call, followed by appKey and appSecret. For the three location outputs I'll use commName, roomName and regionName, following the CommID, RoomID, RegionalID order the method takes. s5 becomes sql, which is what the other push methods already call their query string. I'm keeping the declared-but-unread communicationSecretKey rather than switching to a discard. That keeps the call looking the same as in the other files and leaves the signature of GetAppKeyAndAppSecret alone. Moving to a tuple or a small location type would also work, but it touches every caller for no change in behaviour.

The main thing to get right is the order of the string.Format arguments. Every message keeps its placeholders, {0} to {2} or {0} to {3}, and each rename is one-for-one: s2 becomes commName, s3 becomes roomName, s4 becomes regionName. So the building messages become commName and roomName, and the area messages become commName and regionName. The inline comments that mention s2/s3/s4 need the same update, or they will point at names that no longer exist. The fallback query text stays byte-for-byte the same, including its embedded line breaks. Only the variable holding it changes. The DrClass checks stay as they are, in both forms: the string comparison with "2" in the fallback branch and the numeric comparison elsewhere.

The other incident push files get the same vocabulary at the same time, so a search for roomName or communicationSecretKey finds every use. The one in the sibling file that swapped appKey and masterSecret also needs its PushModel constructor to take appKey, and there it passes the same second out value as before. In this file nothing reads the first out value, so there is nothing to fix here. It still needs a look whether any further callers of GetIncidentAssociatedName use their own ad-hoc names.

A test for this method should pin the exact Message text and Command for each audience: the fallback assign audience, building housekeepers, area housekeepers, both-role users, assign and snatch users, including the DrClass 2 variants. It should use distinct fake values for community, room and region. That way a swapped argument shows up as a wrong prefix rather than passing unnoticed.